When a second bill arrives while the bill window is still open and unpaid, the window replaces the amount due with the new bill, so the earlier charge is never taken from the player's funds. Every open bill should add to what the player pays.

The show method of BillWindow sets Money.text to the incoming amount and assigns it to m_Money. That overwrites whatever was pending. Pay later subtracts only m_Money through Funds.AddMoney, so any bill that was still waiting gets dropped without a trace. The fix is to add the incoming amount to m_Money, show the running total in Money.text, and reset m_Money to zero in Pay once the funds are charged. Without that reset, the next bill would charge the old amount a second time.

Reason.text is still overwritten, so the window shows only the latest reason next to the summed amount. That is acceptable for now. I should probably check whether any other path closes the window without going through Pay, because that would leave a stale total behind. A test should open the window twice with different amounts, pay, and check that funds drop by the sum. It should then open a new bill and confirm only that one is charged.